The business-layer class for farm zones (ZonasFincas) still calls the older data-access classes for every query, code suggestion, insert, update and delete. The sibling business classes (provinces, parishes, withholding-agent types and others) are moving to the newer async data-access layer, and zones should follow. Otherwise the business layer talks to two data layers at once. What is wanted is for zones to read and write through the newer layer, with no visible change in behaviour: the same results, the same code padding, the same transaction handling, and the same NegocioException on failure.

Right now every public method in this business class goes through `Ixmezo.Datos.Sistema.ZonasFincas.Get()`. That covers `ConsultarOrdenCodigo`, `ConsultarOrdenNombre`, `ConsultarPorCodigo`, `ConsultarPorProvincia`, the single-row `Consultar(zonaFincaId)[0]`, `CodigoSugerido`, `Agregar`, `Modificar` and `Eliminar`. Each call sits inside a try/catch that turns any exception into a NegocioException. The write operations are also bracketed by `Ixmezo.Datos.BaseDatos.Get().IniciarTransaccion` and `ConfirmarTransaccion`. The problem is not a bug in this logic. It is that the data access lives in the namespace the rest of the business layer is leaving behind. Provincias, TiposAgenteRetencion and Parroquias are being pointed at `Ixmezo.Datos.Async.Sistema` in the same way, and zones should not be the one class left on the old path.

I am keeping the change as narrow as the sibling classes keep theirs. Each fully qualified reference to the data singleton moves to `Ixmezo.Datos.Async.Sistema.ZonasFincas.Get()`, and the method names and arguments stay the same. I considered adding a using directive or alias so the calls could be shortened. This file and its siblings already write the namespace path at every call, though, and mixing styles inside one migration would make the classes harder to compare. I also considered turning these methods into async methods that await the data layer. The callers use the results synchronously: `Consultar(...)[0]` indexes straight into the result, and `CodigoSugerido()` and `Agregar()` are assigned to `int`. The sibling classes keep synchronous signatures too. So that is a separate and much wider change. This only compiles if the Async ZonasFincas class exposes the same synchronous members with the same return types, which still needs a look.

The transaction calls still go through `Ixmezo.Datos.BaseDatos.Get()` and do not move. That matters. `Agregar`, `Modificar` and `Eliminar` depend on the data class running inside the transaction that `IniciarTransaccion` opened, with the commit reached only when the data call does not throw. I need to confirm that the Async data classes take part in that same transaction context. If they open their own connection, an insert could land outside the business transaction and survive a failure that happens later.

The edge cases I want to keep unchanged are these. An empty result from `Consultar(zonaFincaId)` still makes the `[0]` indexer throw, and the caller still sees that as a NegocioException. `CodigoSugerido` still pads the consecutive number to three digits, so 7 becomes "007", and 1000 or more keeps all its digits. Those guarantees hold only if the new data class returns the same shapes. For example, its `Consultar` must still return an indexable list rather than a single object or null.

Beyond this class, I should search the project for any remaining references to `Ixmezo.Datos.Sistema.ZonasFincas`. Other business classes or screens may reach the data layer directly and would be left split across both layers. Whether the old data class can be retired afterwards is probably a question for after the whole migration.

Tests should check that each public method still returns what the data layer returns. They should check that the suggested code is padded to three digits and that looking up an id with no rows raises NegocioException. For the write paths, they should check that a successful insert returns the new id and commits. A failing insert, update or delete should skip `ConfirmarTransaccion` and surface as NegocioException.